The Mahjong screens no longer build against the updated Salad library. Its types have moved into a consolidated namespace, some old namespaces such as Mahjong.Scenes and Mahjong.GameControlLayer no longer provide what this screen needs, and the draw-mode setup call no longer resolves the way the code writes it. The game-win/shuffle dialog has to compile again and behave exactly as before. That means the same four buttons (close, main menu, replay, get more free shuffles), in the same order, at the same positions, with the same text, sounds and scales. Nothing the player sees should change.

This screen's constructor builds four GameButtons and passes them to SaladGameComponent.InitializeDrawMode together with mainDraw. The comment next to that call says the list order has to follow ButtonIndexes, because ButtonSelected and GetButtonState get a button's position in the list as its index. After the setup call, it registers child dialogs such as PurchaseScreen before the CurrencyControls are built. Right now the imports still point at Mahjong.Scenes and Mahjong.GameControlLayer, and the setup call names SaladGameComponent explicitly. Once the library was reorganized, neither of those resolves.

The sibling files that move to the same library all add Salad.Common, and some of them drop older Salad sub-namespaces. The pause-style screen also changes its call to a plain InitializeDrawMode. I'll do the same here. I'll import Salad.Common in place of Mahjong.Scenes, drop Mahjong.GameControlLayer, and call InitializeDrawMode without the class name. The screen probably derives from the Salad base component, so the unqualified call should bind to the inherited member. I still need to confirm in the library that it takes the draw delegate followed by a params list of buttons. Keeping the qualified name but pointing it at a new namespace would be the other route. I'd rather not, because it ties this file to where the library happens to keep the method rather than to what the screen inherits.

Other screens had to rename named arguments: textColor becomes captionColor, clickSoundPath becomes sound, highlightBorder becomes groupID, and cropFrame becomes textRectangle. This file passes every GameButton argument by position, so the renames don't matter here. The risk is the opposite one: if the reordered library changed the parameter order, positional calls would still compile but pass values into the wrong slots. So I have to check that the constructor order is still position, texture, caption, font, color, bool, sound, scale, int, rectangle. The close button passes nulls for caption, font and color, so those parameters have to stay nullable.

A test should open this dialog and check four things. It should show four buttons in the ButtonIndexes order. Selecting each index should trigger the matching action: close, main menu, replay or get shuffles. The captions should come from the same resource strings. The purchase child dialog should still open from the currency controls.